When a language is picked in the form viewer while a form preview is open, the viewer's own controls and title are not re-localized into the chosen language. Picking a language should refresh the viewer's own text every time, whether or not a preview is showing.

The language-change handler sets Thread.CurrentThread.CurrentUICulture to the new culture if it differs, then calls ChangeLanguage(newCulture), then rebuilds the preview. ChangeLanguage sets the UI culture itself and, as far as I can tell, only re-localizes when the culture actually changes. Because the handler has already switched the culture, ChangeLanguage probably sees no change and skips the window. Even when it does run, it builds its ComponentResourceManager from m_curForm.GetType(). That means the preview form's resources get applied, by control name, to the viewer's controls. It would also presumably fail if there is no current form.

I'll remove the handler's own culture assignment and let ChangeLanguage own that step. I'll also load resources from typeof(FormViewer), so the viewer always gets its own strings. The preview rebuild afterward still picks up the new culture. A test should run the viewer, select a form such as SelectServerForm so a preview is open, blank the viewer's Text, and pick another culture. The title should then come back as "Form Viewer".